The check-in message banner shows the message text but not its styling: the background colour, text colour and icon stay at their defaults whatever the result. Success and refusal should look clearly different so staff can tell the outcome at a glance.

The custom message view model already has getters for BackgroundColor, TextColor and MessageImage, each documented as feeding the custom message control. All three are protected, though. Xamarin.Forms bindings probably resolve only public properties, so the control's bindings to these three find nothing and fail without an error. The banner then keeps default colours and no image while the message text still updates. That matches the symptom. I could push the values from code-behind or add converters, but the getters already exist and the bindings presumably target these names. Making the three properties public is the smallest fix, and I leave their getter logic alone. I still need to check that the control's bindings use exactly these property names and that changes to them are raised so the banner refreshes.

A test should open the check-in view, perform a successful check-in, and then read the rendered banner, not the view model. On success it should see the #dff0d8 background and the add.png image. After a refused check-in, such as a duplicate, it should see the #f2dede background and #a94442 label text. This proves the values actually reach the control through binding.